The terrain render probe's finishing step keeps the report's destination in a local simply called `path`. That generic name is ambiguous and gets in the way of handling any other file location in the same method. The report location should be clearly named, with output and exit behaviour unchanged.

Right now, when the probe finishes, it destroys the target, resolves `Option()` to a full path, and creates the parent directory. It writes the report there as pretty-printed JSON, logs a compact copy with the `[TerrainRenderProbe]` prefix, and quits with 0 if `report.Passed` is true and 1 otherwise. The local holding that destination is just `path`. That is probably fine alone, but it reads poorly next to any other file location. In C# it would also clash with a `path` declared in an enclosing scope that the related work may introduce.

I'm renaming the local to `reportPath` and leaving each call alone: `Path.GetFullPath`, `Directory.CreateDirectory` on `Path.GetDirectoryName`, and `File.WriteAllText`. Wrapping the code in its own block would not avoid that clash, and it would hide the intent. A descriptive name is the smallest clear fix. The null-forgiving operators and the existing comment about `Option()` stay as they are. A test should confirm that the report file lands at the same resolved location with the same content, and that the exit code still follows `report.Passed`.